When the coordinate transform list is reversed, every x/y pair comes out swapped, so the written points have their x and y values exchanged. The points should come out in reverse order, but each point should keep its own x followed by y, so the output geometry stays correct.

The list coordTransListTMP is a flat sequence of doubles that is probably laid out as alternating x and y values. A plain Reverse() on it reverses the element order. That makes the last point come first, which is the intent, but it also turns each point from x,y into y,x. The comment promises reversed values, and the code delivers only that, not reversed points. Any consumer reading pairs then sees the coordinates transposed.

The simplest fix is to keep the whole-list Reverse() and then walk the list in steps of two, swapping each adjacent pair back into order. I prefer that to building a new list pair by pair, because the in-place approach matches the existing comment and allocates nothing. The loop condition j + 1 < Count means an odd trailing element is left alone and nothing indexes out of range, though an odd count probably means malformed input anyway. An empty or single-element list is unaffected. A test should feed x1,y1,x2,y2,x3,y3 and expect x3,y3,x2,y2,x1,y1. It should also check an odd-length list to confirm it does not throw.